The admin group and admin user step of configuration cannot run on a Linux host under Mono. Checking whether an account exists, creating the local admin group, adding the admin user to it, and reading back the current admin settings all rely on Windows account lookup and the WinNT directory, and Mono supports neither. Linux installations therefore cannot be configured.

On Unix the step should check, create and read local users and groups. Windows behaviour must stay the same. The service must also keep compiling against the framework's new run levels, account types and language string identifiers.

Today the service uses NTAccount translation in testAccountExistence to prove that an account exists. It creates a missing local group through a DirectoryEntry on "WinNT://.,Computer". It reads and changes local group membership through "WinNT://./<group>,group" and the "Members" invoke. On Mono none of these can resolve a local Linux account. So validation reports every user name and every domain group name as invalid, setup cannot create the group, and reading the current configuration finds no admin user.

I don't want to rewrite the Windows path. I will add a small Unix helper in the configuration helper namespace. It decides the platform from Environment.OSVersion.Platform. It calls getent to test users and groups and to list group members, groupadd to create a group, and gpasswd -a to add a member. At each of the four places that touch Windows APIs, I check the platform first. In the two creation blocks I use an if/else and keep the existing using statement as the else body, so the Windows code stays untouched. In testAccountExistence and in the read-back loop, the Unix branch returns or moves on to the next group early. I considered a full abstraction over account stores, but there are only four call sites. A static helper keeps the change small.

Edge cases need care. The helper treats a name as local when it has no prefix, an empty prefix, ".", or a prefix equal to Environment.MachineName compared case-insensitively. Any other prefix, or more than one backslash, throws IdentityNotMappedException. That matches what the validators already catch: for the group, a domain name gives the "group does not exist" message and a local name passes. When reading back, the user name is rebuilt as environment.HostName plus a backslash plus the first group member. I still need to check that HostName and Environment.MachineName agree, or a read-back user could fail its own validation. A group with an empty member field yields no members, so the loop continues to the next candidate group as it should. If groupadd or gpasswd fails, an InvalidOperationException is thrown. That probably also means the process needs root, which the setup context should already have.

The framework has moved on in parallel, so other parts of this file must change with it. Injected fields now all use RunLevel.Activate instead of Main, as in the sibling services. Account types are now the AccountType enum instead of int-cast AccountTypeData. I map them one for one: LocalGroup becomes ExternalServerGroup, DomainGroup becomes ExternalDomainGroup, BuildInGroup becomes InternalGroup and BuildInUser becomes InternalUser. New admin group accounts get ExternalServerGroup or ExternalDomainGroup depending on IsLocalAccount.

The language strings move from LanguageStringIdentifiers to ConfigurationLanguageStringResourceService, whose namespace import replaces the localization constants import; I assume the new namespace provides it. Each old identifier maps to its new counterpart: labels, descriptions, the not-configured errors, the not-exist errors, the same-domain rejection, and the local, domain and membership summaries. The format arguments stay as they are.

Tests should cover the following. On Unix, unqualified, ".\" and hostname-qualified names resolve through getent. A foreign-domain name throws IdentityNotMappedException. Creating the group and adding the member run groupadd and gpasswd and surface failures. The read-back picks the first member and skips groups that have none. On Windows, behaviour is unchanged. The account-type filters should still find existing admin groups stored under the new enum values, and each validator and summary should return the expected new identifier.